In the code that writes a variable into the pool folder's dynamic.var file, the attributes for the variable's name and its text are held in locals called xmlAttribute and xmlAttribute2. Those names don't say which attribute is which, so a reader has to trace back to the CreateAttribute call every time. The same pattern appears in both branches: adding to an existing file and creating a new one. I'd like these locals to have descriptive names so the code reads clearly. The behaviour and the saved XML must stay exactly as they are.

Both paths that write a variable build a "variable" element and give it two attributes. One is "name", set from variablename. The other is "text", set from variablecontent. The first path appends the element to an existing root, and the other builds a fresh xmlVariables root. Each path then saves to Path.Combine(poolfolder, "dynamic.var"). The attribute locals are called xmlAttribute and xmlAttribute2. The numeric suffix carries no meaning, and it makes the two Append calls easy to misread or swap when editing. Renaming them to nameAttribute and textAttribute ties each local to the attribute it creates.

I'm doing this as a plain rename in both blocks. I'm not pulling the duplicated element-building into a shared helper, even though the repetition suggests one. The task is readability, and keeping the change to a rename means the behaviour cannot shift. The locals are scoped inside their own blocks, so the new names cannot clash with each other or with xmlVariable or xmlVariables. The append order stays the same: name first, then text. That means attribute order in the serialized file is unchanged, which matters if anything compares or reads the file positionally.

No other code refers to these locals, so nothing else needs updating. A test only needs to confirm that writing a new variable, and adding to an existing file, both still produce a variable element with name and text attributes in that order, holding the given values.